On a MIFARE Ultralight tag, locking a block only changes the connection's cached lock bits and never reaches the tag. Setting the OTP can also work from stale lock or system data. Locking should persist on the tag, and OTP and lock changes should combine correctly.

Today LockBlock checks and updates m_Lock0 and m_Lock1 in memory and then returns. Nothing is sent to the reader, so a later read of page 2 shows the lock bytes unchanged. The cached values may also be out of date, because nothing refreshes them from the tag first. I call readSystemMemory at the start of LockBlock so the block-lock checks and the new bits start from what the tag really holds. After the switch, I write page 2 with 0xA2 through m_Reader.Transceive. Its first two bytes are taken back from m_SystemArea at UL_LOCK_OFFSET - 2 and - 1, so the write does not overwrite them. The other two bytes carry the updated lock bytes.

The OTP setter gets the same refresh before it caches the value. I expect the rest of the setter relies on the system area, but that still needs a look. A test should set OTP, lock a block at 9 or below and one above 9, then read page 2. It should expect the original first two bytes, both lock bytes updated, and the OTP page as set.